Several form test classes each keep their own private reflection code to run a form's event handlers, and some also repeat the same keystroke-feeding loop. These copies differ slightly: the purchase order tests pass no sender, while others pass the form. The tests should share one consistent way to do this, so each test reads as plain steps.

Right now the purchase order tests define a private `Fire(handler)` that looks up a non-public instance method on `f` and invokes it with `Nothing` as the sender and `EventArgs.Empty`. The packing and size-wise purchase tests each have their own private `Handle(name, e)` that does the same lookup but passes `f` as the sender. The packing and purchase item tests also each repeat a loop that sends WM_CHAR (&H102) through `Control.WndProc` for every character. This is copy-paste that has already drifted. The purchase order `Fire` also shares its name with the Support module's `Fire(target, eventName)`, which raises a control's own `On…` method, so one name stands for two different things.

I'll add to Support a `Handle(form, name, optional e)` that passes the form as sender and falls back to `EventArgs.Empty`, and a `TypeKeys(box, keys)`. Then every test class calls these, and the `System.Reflection` imports go away. Passing the form rather than `Nothing` as sender changes what `txtBarcode_LostFocus` and `txtName_LostFocus` receive. They probably ignore the sender, but I should check. The existing order test must still save the order, find it again and delete it.